The shipping-order operation-limit processor has to be built the same way as the other operation-limit processors and the receiving-strategy checks: it should receive its work context, repository, owner cache and result holder when it is created, and have its shipping-order related cache ready before any check runs, so limit checks on shipping orders are not left with a missing lookup.

ShippingOrderDTOOperationLimitProcessor declares a private shippingRelatedData field of type CacheShippingOrderRelatedData, and that is the cache the shipping-order checks use. The class itself has no constructor that sets it or that forwards anything to OperationLimitAbstratorProcessor. The sibling processors (shipping, pick detail, receipt, load, container, inventory move and transfer) and ReceivingStrategyLpnFloorCheck are all moving to constructor injection through IWmsWorkContext. Probably the base now expects the work context, CrudRepositoryBase, CacheOwnerInfo and OpertaionLimitResult as arguments, so this class needs a matching constructor to build at all, and the field has to be resolved there rather than lazily.

I'll add a constructor with those four parameters that passes them to base and resolves CacheShippingOrderRelatedData from the work context. I'm following the shape of the other processors so the factory that creates them can treat every processor the same way. The callers that create this processor still need a look, because they must now pass those four arguments. A test should build the processor through the work context, confirm shippingRelatedData is not null, and run a check keyed on SHIPPING_ORDER_ID.